Starting the DWG path, mesh path or taught path from face command goes wrong when a command panel is already open. The old panel stays open, and the new command may run on with stale state. Whether a panel starts its command depends on which command the engine happens to think is current, so reopening a panel does not reliably begin it with the data just given. Each panel should start its command exactly once with the data it was opened with. Opening a new command should first close any panel still open.

Today `CommandPanel.InitializeParam` begins `m_cmd` only when `Proxyer.Instance.IsCurrentCmd` says it is not already current. That guard is there for the three path panels. `DwgPathGene`, `GeneCarMeshPath` and `GeneTeachedPathFromFace` are opened by a caller that calls `BeginCmd(type, data)` itself and then `OpenCommandPanel(name, data)`. The panel must not begin the command a second time. The cost is that every other panel also skips `BeginCmd` whenever its command is still current, for example left over from an earlier open. It then runs without the fresh data. The caller also begins the new command without closing a panel that is still open.

I am making ownership explicit rather than inferring it from engine state. The three caller-begun panels pass null to the base constructor. `InitializeParam` then always begins a non-null `m_cmd`. The class comment already says a panel with no command of its own ends the one its caller began, so OK and Cancel still close their command. I note the command type in each class comment, since the constructor no longer names it. In the caller, I add `MainWindowDocking.Instance.CancelCommandPanel()` before `BeginCmd`, so an open panel ends its command before the next one starts.

One case still needs a look: anything else that opens these three panels directly, without beginning the command first, now gets a panel with no command running. Tests should check three things. Opening a self-begun panel calls `BeginCmd` once with the given data, even if the same command is current. Opening a caller-begun panel calls `BeginCmd` only from the caller. Starting a command while another panel is open cancels that panel first.